After I play a character that has its own death or revive sound, and then switch to a character that has none, the new character keeps the previous character's sounds. A character with no sounds of its own should fall back to the game's default death and revive sounds.

Right now UIManager sets AudioScript.DeathSound and ReviveSound to the selected player's clips when they are non-null. Otherwise the else branch assigns each field to itself, which does nothing. Once one character has overwritten those fields, the default clips are gone. Any later character without its own sounds inherits whatever was set last. The real cause is that AudioManager has only one field each for the death and revive sounds, so their defaults have nowhere to live. The coin and power-up sounds already follow a pattern with a separate MainCoinSound and MainPowerUPSound. I'll use the same pattern and add MainDeathSound and MainReviveSound to AudioManager.

The else branches will then copy from those Main fields. SceneBuilder has to load the "DeathSound" and "ReviveSound" clips into the Main fields instead of the live ones. Since the live fields are always assigned on selection, they get filled either way. A test should equip a character with custom sounds, then one without, lose a run, and assert that the default DeathSound plays and the custom clip does not.